Every refresh of the intelligent diagnostics screen opens a new loading spinner. When the load finishes, the old spinner is only hidden and never released. Repeated refreshes leave stale dialogs attached to the activity. When loading ends, the spinner should be fully closed and released, so nothing piles up.

GetIntelligentDiagnostics assigns a fresh ProgressDialog.Show(this, "", "") to LoadingDialog on each call. In both the success branch and the "done"/"fail" branch it only calls Hide() when IsShowing is true. Hide makes the window invisible but leaves the dialog alive and still tied to the activity's window. Each refresh then overwrites the field and orphans the previous dialog. That is a slow leak, and it risks window-leak trouble when the activity is destroyed. I'll switch both places to Dismiss(), since nothing ever re-shows the old dialog, and update the comment that describes the hide behaviour. Reusing one dialog instead would also work, but a new one per call with Dismiss is the smaller change and fits how the code is already written.

The IsShowing guard stays as it is. A test should refresh several times and confirm that no earlier dialog remains attached and that each load ends with its own dialog dismissed, on both the data and no-data paths.